The DDEX2 drop-handling code does not compile against the newer Visual Studio data interop assemblies. The DSRef consumer's GetType result is no longer accepted where the local __DSREFTYPE is expected. The DDEX2 drop checks should build again and still accept a drop only when a table or view child is present.

In two loops, the code walks the children of a DSRef node. It reads each child's type from m_vDSRefConsumer.GetType into a __DSREFTYPE. It then masks the type with the TABLE and VIEW flags, and in the first loop it stops at the first match. The consumer interface now probably returns its own __DSREFTYPE, defined in the Data.Services SupportEntities interop namespace. That is a different enum type from the one this file uses, so the implicit assignment fails. The other DDEX files are being changed for the same mismatch: they cast at SetType calls and in the drag-drop handler.

The least disruptive fix is an explicit cast at each call site. I don't want to switch the file over to the other enum, because every flag comparison here uses the local __DSREFTYPE constants. The cast is only safe if both enums carry the same bit values. I should check that TABLE and VIEW match in both definitions. A test should confirm that a node with a table or view child still accepts the drop and one without such a child is rejected.